The calendar timeline loaders carry small readability problems. The Outlook loader wraps its group and activity factory lambdas in needless explicit delegate constructors, and the Exchange loader uses misleading or redundant local names. The code should be tidied with no change in behaviour, so that it is easier to read and maintain.

In the Outlook calendar loader, the call to OutlookCalendarImporter.GetEvents passes its group and activity factories as new Func<Group>(...) and new Func<Activity>(...) around lambdas that call _timelineEntityFactory.Create. The parameter types probably already let the compiler infer those delegates, so plain lambdas are enough. I still need to confirm that GetEvents has no overload the bare lambdas could make ambiguous. The lambdas capture derivedTimeline in the same way as before, so nothing about when or how entities get created changes.

The Exchange loader gets the same kind of cleanup. calendarsWithItemsTask holds the result of .Result, not a task, so it becomes calendarsWithItems. The calendarSets alias goes away. The group built per calendar is named group instead of activity. The itemSubject copy of subject is dropped. No test should need to change; the existing loading tests, or a quick check that each activity still gets the right Group, DisplayName and descriptions, should pass unchanged.